The PIX account registration form has several faults. Typing the code of an ordinary client into the code box and choosing Delete can remove that client's Cliente row, not just PIX accounts. The key type combo has no entries, so a key type such as CNPJ cannot be chosen, saved or shown again. Clearing the form leaves the old key type in place. A database error while the form opens is not handled. Deletion should only ever affect PIX accounts, and the key type should save and reload.

Today the delete handler first checks ContaReceber for rows using the code as CodCliente, writes the log entry, then runs "delete from Cliente where Codigo = @Codigo" with no filter on TipoCliente. Cliente holds every client type. If a user types another type's code and clicks Delete without leaving the box, no lookup rejects it, and the delete can remove a regular client. The doc comment says nothing about TipoCliente, so the narrowest fix is to add "and TipoCliente = 'PIX'" to the delete. I prefer that to an extra lookup before the delete: the statement itself enforces the rule, and a mismatched code then deletes nothing. The parameter clearing on the shared comando stays as it is. I'll extend the comment to say delete now matches load and update.

cmbTipoChave uses DropDownList but has no items, so setting its Text to "CNPJ" selects nothing and an empty value is saved. I'll give it a blank entry followed by CPF, CNPJ, E-mail, Telefone and Aleatória, and reset it to "" in the clear routine next to cmbPSP. In the load handler, comando.Connection = conn.conectar() runs before the try, so a SqlException there skips the catch. It belongs inside the try. Tests should show that a saved CNPJ key type is stored in TipoChave and shows again after reload. They should also show that deleting a non-PIX client's code leaves that client's row in place.